The "remove all" action in the Terms Defined Not Used filter does not remove anything. Every result whose TextAll matches the chosen term should be taken out of the result set. Otherwise users cannot clear a defined-but-unused term from the results in one step.

RemoveAllTerms builds a list of results whose TextAll matches the chosen term. The loop over that list only calls Common.RefreshView(groupWordsIQ, false) once per match. Nothing is ever taken out of dataResult, so the view refreshes and still shows the same entries. The summary even says the method "collects" rather than removes, which fits what it does today but not what the action promises. The fix is to call dataResult.RemoveGroupWordsIQFromLevel(removed) for each collected item before the refresh, and to change the summary to say the method removes matches.

Gathering matches into a separate list before removing them matters, because it avoids changing the collection while it is still being searched. I keep that shape. I leave the per-match refresh alone, since the summary describes it. A test should pin down that after RemoveAllTerms, no entry in dataResult has a TextAll equal to the chosen term, and that results for other terms are untouched.